The shared item enums are being trimmed so each item level has one name. The colour-word aliases White, Green, Blue, Purple and Gold go away, leaving ItemLevel_1 to ItemLevel_5. The GameGlobal helpers still use the old names when they colour equipment and inlay item names, so they will stop compiling. The skip-testing setup also reads a robot's magic item through an ItemSlot slot constant instead of the EquipPos position type used elsewhere for equip bags. These helpers need to build again and to show the same colours and the same magic item as today.

Two helpers in GameGlobal pick an NGUI colour prefix from `tempItemDef.itemLevel`. The first fills the "EquipmentName" label and the second fills "InlayItemName". Each switch has five cases mapping White, Green, Blue, Purple and Gold to the hex tags [FFFFFF], [8BF57D], [7E9CFF], [FFA5FA] and [FFF8CA]. There is no default, so any other level leaves ShowColor empty and the name gets no colour. In the Robot enums, those colour words are aliases of ItemLevel_1 through ItemLevel_5, declared next to other aliases such as EMPTY and Legendary. Those aliases are being dropped, so every switch written against the colour words breaks.

The fix is a one-for-one rename in each case label: White becomes ItemLevel_1, Green becomes ItemLevel_2, and so on up to Gold becoming ItemLevel_5. Because the aliases pointed at exactly those members, the underlying values do not move. Each level keeps its colour string, and the empty-colour fallback for unlisted levels stays as it is. I considered putting the level-to-colour mapping in one shared place, since the same five pairs recur elsewhere. But MachineItemSlot does not match these switches exactly: its fifth case is Orange rather than Gold. Merging them would change behaviour somewhere, so I keep this to a rename.

The third spot builds the skip-testing data. It reads `MachineData.EquipBag.items` at `(int)ItemSlot.EquipSlot5` to get the magic item for each robot. `ItemSlot` is also the name of a MonoBehaviour class in the project, which makes this reference confusing. Equip-bag indices are otherwise expressed with EquipPos; the new WeaponItem component indexes `EquipBag.items` with `(int)TargetEquipPos`. So I switch this read to `(int)EquipPos.Item_Magic`. I still need to confirm that `EquipPos.Item_Magic` has the same integer value EquipSlot5 had. If it does not, a different bag entry would fill tempMagic and tempMagicName, and the null check on ItemInList would hide that mistake.

The other callers of the removed aliases are being updated in the same pass. ItemSlot, PhaseMachine and MachineItemSlot get the same level renames. CloseAndOpen moves from Legendary to Legend, and UI_MachineBag moves from EMPTY to NullType. I should search for any remaining uses of the dropped names across the whole project. A test should check that each of ItemLevel_1 to ItemLevel_5 gives the same colour tag on both the equipment and inlay labels as before. It should check that an unlisted level still gives an uncoloured name. It should also check that the skip-testing panel shows the robot's magic item, not some other equipment entry.